In the Oracle trigger editor, three trigger enums (the one ending with Statement, the one ending with DDL, the one ending with Schema) have no "not set" value. A new trigger, or a trigger type that does not use one of these properties, still appears to have a real choice. Each enum needs a way to say "nothing chosen".

Each of these enums lists only real choices: the one ending with Statement, the one ending with DDL, and the one ending with Schema. A field of one of these types can't be "unset". Its default is whatever member has value 0, probably the first one. So the trigger code can't tell a value the user picked from one that was never chosen. I could make the properties nullable, but that would spread through every property type, binding and comparison that uses these enums. A plain extra member is less intrusive.

I append the new member after the last real one in each enum instead of putting it first. That keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers. The new member has no GlobalizedName attribute, so the code that builds display names and fills the editor lists still needs a look. It should either skip this member or cope with the missing attribute. A test should pin down that the existing members keep their values, that the new member is distinct from all of them, and that the "not set" state is never written into generated DDL.